The test fixture's auto-fill of serialized fields mishandles List fields. A list of value types probably makes building a controller fail, and a list of objects that cannot be made is left null. Controllers with such fields, like the title, store and harvest ones under test, should build cleanly.

When the fixture meets a generic List field, Make creates the list and adds three elements, each made by recursing on the element type. It then returns null if the first element is null. For element types Make cannot produce, such as int, Vector2, DateTime or string, the recursion gives null. Adding null to a typed list of a value type through IList probably throws, so the whole Build fails. A list of strings just ends up null. And an object list whose elements come back null is also thrown away as null, so controller code that iterates it would probably hit a null reference.

I will restrict the list branch to reference element types other than string. Value-type and string lists then fall through to the final null, leaving those fields as the code or the test set them. For the remaining lists I always return the list, even when its entries are null, so the field is never left null.

Tests should show that a controller with a value-type list field builds without throwing. They should also pin down that an object list field is non-null with three entries, even when those entries cannot be made.